The bind-email and change-password screens each repeat the same handling of a passport reply: a network error message, a message for a failed return code, and a success message. I want that handling in one shared place, so every passport screen behaves the same and changes are made once.

Today the bind-email callback checks three things in turn. If callback.Success is false, it shows "http_io". If returnCode is not "0", it shows "passport_" plus the code. Otherwise it shows "passport_BindOK" and calls UISystem.Instance.Backward. The change-password screen has the same branches, with only the success message id differing. I am moving this into a static helper on RenbemexSDK, beside ShowAlphaMsgBox. It takes the callback and the success id, shows the chosen message, and returns true only on success. The caller then keeps just its own success step, which is Backward. I am not passing a success callback in, because a bool keeps the screens simple.

OnLoadOK still runs first in each callback. The success check compares the chosen id to okId. That is fine as long as no "passport_" + code string can equal an okId, which probably holds for the ids used here. Other passport screens probably repeat this pattern too and are worth a look. A test should cover all three outcomes: each shows the right message id, and only success triggers Backward.